The UI test suite leaves a few behaviours unpinned or fragile. Binding a control to a field the bound object does not have should fail loudly, with an error that names the control and the missing field, and no test checks this today. The lookup form's selection-validation hook also has no test showing that a rejected selection keeps the dialog open. Separately, the rights-editor test finds its category node by position in the tree, so it breaks whenever node order changes. These behaviours need reliable coverage so regressions show up clearly.

The rights-tree test currently takes `lTree.Nodes(0)` and assumes the first top-level node is the category that holds the cashier right. That is an ordering assumption. If the tree adds or sorts categories differently, the `Single` lookup by `RightID` fails for reasons that have nothing to do with the behaviour under test. Looking the node up by its key, "1_Cashier_catcashier", ties the test to the category it actually means. I should probably confirm that this is the key the rights editor assigns to that node.

For the lookup test, the existing flow sets an active row, calls `PushChosen`, and expects `DialogResult.OK` with the selected value "DUI". The validation delegate `delDelegateValidateSelection` is never exercised. I want to set it to a function that returns False, push, and assert the dialog result stays `DialogResult.None`. Then I clear the delegate to Nothing and run the original happy path. This checks both that a rejection blocks closing and that a cleared delegate means no validation. Reusing the same form and row keeps the test short and shows the rejected state does not stick.

For the new field-binding test, I assign `txtCode` on a `LookupEditor` to "CourtCode" through `SetFENRIZAClassField`, then set `ClassObject` to a `cLookup` that probably has no such property. The assignment should throw an `ApplicationException`. I assert only the start of the message, "Could not Load txtCode (TextBox) to field ClassObject.CourtCode", so any extra detail after it is allowed. The form is shown first so the controls are created the same way they are at runtime. If the loader currently swallows the failure or words it differently, the binding code needs to change to raise that message.